Several test classes each build controller frames by hand: body, ASCII-sum checksum in hex, then CR LF. If the frame format or the checksum rule changes, every copy has to be fixed. Frame construction should live in one shared test helper that all the tests use.

In this test, the sunrise/sunset check builds a 73-field body and appends a two-digit hex checksum (the low byte of the ASCII byte sum) and "\r\n". It wraps the result in a RecvSerialData with CommResults.Success and passes that to frame.OutsideCommResults. The same few lines are repeated in the T6559 grid test, the parsing test, the N5299 alert test and the database test. I'm moving the suffix-and-wrap step into a shared internal static Frames class with an Of(time, body) method, plus a T6559 shortcut for the tests that vary only field 9.

Here the body stays inline because it's specific to this test. The call becomes Frames.Of(now, body), and the System.Text import is dropped because Encoding is no longer used in this file. What gets sent must stay byte-for-byte identical, so the existing assertions on Value71/Value72 against the Sapporo rise and set times are what confirm the refactor.